Scheduled notifications should survive a game restart. After a restart, cancelling a named slot such as "slot1" that was scheduled in an earlier session should cancel that notification. Scheduling new slots should add to what was already pending. Otherwise stale booster reminders keep firing and cannot be cleared by name.

Right now the notifications test schedules "slot1" and "slot2", cancels the unknown "slot3", and checks that two remain. It then cancels "slot1" and checks that only the 7200-second one is left, all within one session and against one held reference to `Singleton<UM_NotificationController>.Instance`. Nothing covers a restart. I suspect the mapping from slot names to scheduled notifications lives only in memory. If so, it is lost when the world restarts, and a later `CancelNotification("slot1")` would not find anything to cancel. I still need to check where `NotificationsManager` keeps that mapping and make it persist, probably in the same saved state the rest of the game reloads.

The test should call `Restart()` after the first two are scheduled, then schedule "slot3" for 1800 and cancel "slot1". The controller must be fetched again after the restart, because the singleton may be recreated. The test then pins the remaining seconds to exactly 7200 then 1800. That ordering checks that old entries are kept, the new one is appended, and cancelling an old slot removes the right entry. `CancelAllNotifications` must still empty the list.